The heater head position names and the positioning mode name are hard to work with. Names like VERY_SMALL_ELEMENTS, QUITE_SMALL_ELEMENTS and SMALL_ELEMENTS_2 say nothing about where the head actually moves. SMALL_ELEMENTS_2 is especially confusing. ENTIRE_OPENING is the resting or homing position, but its name does not say so. These values should instead describe the physical distance each one selects and show clearly which one is the park position. The positioning mode value should follow the same naming style. The motion behaviour must not change.

Today GetPositionByType maps each PridanexHeaterHeadPositionType member to a percentage of the opening. VERY_SMALL_ELEMENTS maps to 30, QUITE_SMALL_ELEMENTS to 35, SMALL_ELEMENTS_2 to 40, SMALL_ELEMENTS to 45, MIDDLE_SIZE_ELEMENTS to 50, BIG_ELEMENTS to 55, VERY_BIG_ELEMENTS to 60 and ENTIRE_OPENING to 100. Anything not listed keeps the default of 100. Per the doc comment, the method turns that percentage into steps as (100 - value) * 51200. The homing routine sets a value of 1000000 and then moves the head to ENTIRE_OPENING, whose target works out to 0. The two absolute-move helpers, one for the heating head motor and one for the pipette motor, send SetPositioningMode with PositioningModeType.ABSOLUTE before setting a target.

The problem is naming, not behaviour. The size labels make you look up the switch to learn what distance a value means, and SMALL_ELEMENTS_2 sits oddly between QUITE_SMALL and SMALL. The enum members each map to a fixed number, so it is clearer to name them by that number: Distance30mm up to Distance60mm. ENTIRE_OPENING is used as the rest target after homing, so ParkPosition says what it is for. I also want PositioningModeType.ABSOLUTE to become Absolute, to match the PascalCase style.

One option is to keep the old members as obsolete aliases. These enums are probably only used inside this solution, though, so I'll rename outright and fix every reference. That means the enum definitions themselves and any other callers, such as UI bindings, recipe files or anything else that picks a head position. Those still need a look. Any serialized data that stores member names as strings would stop parsing after the rename, so I need to check whether positions are persisted by name or by numeric value. If the numeric values of the members are explicit, they should stay the same.

The mapping numbers must stay exactly as they are. ParkPosition still maps to 100 and target 0, Distance50mm still gives 2,560,000, and Distance30mm still gives 3,584,000. The homing comment and the GetPositionByType doc comment both mention member names, so they need the new names too, or they become misleading. The default of 100 for unlisted values stays as it is.

A test should pin GetPositionByType for every member: ParkPosition gives 0, Distance30mm gives 3,584,000, Distance50mm gives 2,560,000, Distance60mm gives 2,048,000, and so on. That proves the rename did not shift any mapping. It should also check that the homing sequence still ends with a move to target 0, and that both absolute-move helpers still send SetPositioningMode with the absolute mode before SetTargetPosition.